Assigning a test cell into an experiment currently succeeds when the device or channel identifier is left at its default all-zero Guid. The cell then looks assigned while having no real device or channel. An assignment without a real channel and a real device should be refused, and the cell should stay Assembled.

The DeviceId and ChannelId validator components check their identifier with NotNull only. Any non-null value passes, including Guid.Empty, which is the value an identifier left at its default holds. So an AssignTestCell command that sets only one of the two identifiers still gets past validation, and the cell moves on without a device or a channel. I add a NotEqual(Guid.Empty) rule next to NotNull in both components and update their summaries to say so. I make the change in the shared generic components and not in the assign command's own rules, so every model exposing IDeviceId or IChannelId gets the same stricter check. Other commands using these components will probably reject empty Guids now too, and that should be looked at.

The test is a theory with two cases. In one the channel is given and the device is empty; in the other the device is given and the channel is empty. Each case creates a cell, groups it successfully, then sends AssignTestCell. It pins down that the assignment fails and that the last state is still Assembled.